Editing a document line whose stock item has since been deleted locks the quantity field, because that stock item is no longer found. Quantity editing should still depend on whether the item has serial numbers. The item editor should also know whether its page is shown.

When a document item has an ItemTemplateId, the view model resolves StockItemService and calls GetStockItem with that id. It sets IsQuantityEditable only when HasSerialNumber is false, so a null result also makes quantity read-only. Stock items marked as deleted are no longer returned by the repository's Get, so an older line that points to a deleted card is probably treated as not found and gets its quantity locked. My plan is to call the existing GetStockItem overload with null for the second argument and true for the third. I still need to confirm that these arguments mean "no extra filter" and "include deleted items". This keeps the null-means-read-only rule for ids that truly do not exist, instead of adding a special case in the view model.

Separately, I am adding an IsActive flag that the page sets while it is shown. The page still has to set it on appearing and clear it on disappearing, and whatever reads the flag needs checking. A test should load a line for a deleted, non-serial item and expect quantity to be editable. It should also expect quantity to stay read-only for a serial-numbered item and for an unknown id.